The new client code (the camera device, the server connection and the window handling) needs a few shared helpers that the common helper class lacks today. It has to turn the server's socket contracts into JSON text and into UTF-8 bytes ready for a WebSocket send. It also needs a TCP connect that gives up after a set time, because an unreachable server must not hang the driver. The existing parse, clamp and debug helpers should read naturally at call sites on the value they act on. Every existing call must keep working unchanged.

The common helper class is a set of plain static methods. ParseCamState maps a server state name to a CameraState and falls back to Undefined. ParsePtzCmd turns a PtzCommand and a speed into a PtzVector, dividing speed by 10 and clamping it through NormalizeBound. ParseEventType throws on an unknown analytics type. IsConnected counts only some states as connected. SendDebugMessage writes to NDebugCommon. There is already a helper that reads a stream and deserializes JSON. There is nothing for the opposite direction, serializing to text or to bytes, and nothing for connecting a socket with a time limit.

The client code I am writing sends contract objects over a WebSocket many times, and each send needs the same steps: serialize, encode as UTF-8, wrap in an ArraySegment<byte>. Repeating those steps at every call site invites mistakes, so I want one ToJsonString and one ToArraySegment built on it. Socket.Connect has no timeout of its own. When a server is down or unroutable, the call can block for a long time in the polling thread. A Connect overload that takes a TimeSpan can call BeginConnect, wait on AsyncWaitHandle, and on timeout close the socket and throw TimeoutException with the endpoint in the message. Otherwise it calls EndConnect, which still rethrows real connection errors such as a refused connection.

I am making these helpers extension methods and also adding `this` to the existing parsers, IsConnected, SendDebugMessage and NormalizeBound. Call sites then read as state.IsConnected() or speed.NormalizeBound(1, 10). A separate helper class for the new methods was an option, but all of these belong with the existing conversions. Extension methods can still be called in static form, so existing callers compile unchanged. The class has to be static, non-generic and top-level for this to work, and I should check that it is. ToJsonString on object shows up on every type, which is noisy, but the contracts have no common base type to hang it on instead. The method calls JsonConvert without a namespace prefix, while the existing code spells out Newtonsoft.Json, so the file probably needs a using directive. That still needs a look.

On edge cases: an extension method on object accepts null, and JsonConvert.SerializeObject returns "null" for it rather than throwing. After a timeout the socket is closed, so callers must create a new socket before retrying. A zero or negative TimeSpan should be avoided by callers. Making a string method like SendDebugMessage an extension could clash with any other extension of the same name in scope, so I should check that.

Tests should pin down several things. ToArraySegment must give exactly the UTF-8 bytes of the JSON, including non-ASCII text. Connect to a non-answering endpoint must throw TimeoutException at about the timeout and leave the socket closed. Connect to a local listener must succeed. NormalizeBound and ParsePtzCmd must keep their documented results: 55 gives 5, 5 gives 1, and 250 gives 10.